The event list's tab barrier can stay stuck. On the in-session tab, it sticks when a type 8 event sits among the first six. On the limited-event tab, it sticks when there is no type 8 event at all. The player then cannot switch tabs, so the barrier must always be released.

Today the in-session list decides which row tween calls BarrierRelease by looking at eventQuests.Length and the loop index i. Type 8 events get no row, yet they still count. With more than five events, release is tied to i == 5, and that event may be a skipped type 8, so no tween ever fires it. The same happens when the last event is type 8. The limited-event list only falls back to the 1.1 s TabBarrierRelease timer when the array is empty. If it holds events but no type 8 ones, it probably builds no rows, and nothing releases the barrier. I will count the rows actually built (the non type 8 events) and key the release on the row index setY instead of i. The limited tab should use the timer whenever no type 8 event exists.

In the test I rewrite the stubbed event_quests so its type 6 entries become type 8. Then I open the InSession tab and run 1.5 s. I expect six rows and the barrier released. Next I turn the stub's type 8 entries into type 1, open LimitedEvent, run 1.5 s, and expect the barrier released by the timer.